The charging UI tests are flaky. The scan test expects the timer label to read a specific early value after a short wait, but the screen can take longer to settle, so the check sometimes fails. Tests also leave a charge running when they finish, and because later tests restart the app in the same process, that running timer slows down every following test. Tests should be reliable and clean up after themselves.

Right now the scan test asserts that after "wait 2" the label matches "00:00:0[1-9]". That assumes the screen settles quickly. If settling takes longer, the elapsed time is already past that window and the regex fails. A sturdier check is to read the charging time from the screen right after the scan, read it again after the wait, and assert that the second value is greater. I'll parse the "label: hh:mm:ss" text into a TimeSpan with a small helper, so the check no longer depends on absolute timing.

The second problem is that the scan test and the PIN-entry test both end with the ChargingPage still open and the charge still running. The next test starts the app again in the same process, so that timer keeps ticking and slows every screen's settling. I'll pull the "tap 结束充电" step out of the existing helper into its own EndCharge method. The helper then calls it, and both tests call it at the end. The helper keeps returning the end-of-charge screen for its callers.